When ConnectEx fails to open a connection and the fallback Connect call is tried, faktoren.OrgId is overwritten with addBOManager.OrganisationId even when that attempt also leaves IsOpen at 0. A failed login should not replace the organisation id the rest of the code relies on.

In both places where the connection is opened, the code calls ConnectEx, reads IsOpen, and if it is 0 falls back to Connect. Inside that fallback it assigns faktoren.OrgId from addBOManager.OrganisationId without checking the new IsOpen value. The comment even says the OrgId is taken when the second attempt also fails. So a failed retry can write whatever OrganisationId the manager holds after a failed connect over the value faktoren already has. The later steps, such as building the client selection, are guarded by an open connection, and the OrgId assignment should not be looser than that.

I am removing the assignment from both fallback blocks and trimming the comment so it no longer describes that behaviour. I am not moving it under a later IsOpen check. Where faktoren.OrgId should be set on success probably still needs a look elsewhere in the method, and I leave that unchanged. A test should pin down that when both ConnectEx and Connect leave IsOpen at 0, faktoren.OrgId keeps its earlier value in both code paths.